The device control code reports success when it should not. Selecting a board that the driver can no longer find still marks the device as open. A sub-address read counts as successful even when sending the sub address failed, so it can hand back data that belongs to no register. Board enumeration also allocates unmanaged memory for the board count and never releases it, so repeated board-count queries and failed enumerations leak. The open state and the read results should reflect what the driver actually returned, and that memory should be released on every path.

Three things in this file ignore the native results. `DeviceOpen` selects the board, calls `NativeMethods_SVI.Open(APP_WHO_CTL)`, throws away its return value and sets `deviceOpenFlag = true`. If the board has gone away since the combo box was filled, the rest of the form behaves as if a device were connected. The sub-address read calls `SVI_I2C_OneBlockWrite` to send the register address, discards its result, and then decides success only from `readFinal`. A failed address phase can therefore be followed by a "successful" read of whatever the device returns next. In the enumeration helpers, `deviceBoardNum` and `tmp_deviceBoardNum` are allocated with `AllocHGlobal` (probably, since `FreeHGlobal` is the matching free) and are never freed.

For the open, I keep the return value in a local and set `deviceOpenFlag` only when it equals `RET_NORMAL`. For the board count, I read the value into a local before freeing the buffer, then free it on both the success and failure branches. On the failed-enumeration path I free `tmp_deviceBoardNum` before `End()` and the null return. The success path of that enumeration still needs a look to see whether the pointer is released there. I am not touching the existing behaviour where a failed enumeration ends the library.

For the read, I capture the write result in `writeFinal`. It is a `uint?` because `SVI_I2C_OneBlockWrite` seems to return a nullable. I then require both results to equal `RET_NORMAL` before copying into `readBuff`. Comparing a null with `RET_NORMAL` is false, so a write that returns null counts as a failure, which is what I want. The sibling implementation skips the read entirely when the write fails. Here I keep issuing the read in both the restart and the stop branches. The unmanaged `tmpbuff` is copied and freed unconditionally afterwards, so the cleanup order stays as it is. Either approach stops bad data from being reported as good. Changing only the success test keeps this edit small and leaves the buffer handling exactly as before. The comment about copying before freeing needs updating to say that both the write and the read must succeed.

Edge cases: the board count must be read before `FreeHGlobal`, never after. Every early return has to free the pointer exactly once, with no double free on the else branch. `deviceOpenFlag` must now be able to become false after a reselect. Other code that reads this flag probably already handles false, since it starts that way, but the close path is worth a check.

A test should reduce the number of boards the driver reports after the combo box has been populated, then select the missing board and assert that `deviceOpenFlag` is false. A read whose sub-address write fails should report an error rather than return data. Repeated calls to the board-count query should keep working.